Project-owned schedules, such as the status-report subscription, cannot record the user who created them. Callers need to supply the creator's unique id when building such a schedule, or leave it out so the store records whoever saves it.

Today a ScheduledJob is built through its full constructor: Id, Name, Kind, ProjectUniqueId, an LDAP configuration id, Cron, TimeZoneId, Enabled, Revision and a cursor. Project-owned schedules just pass null for the LDAP slot, as StatusReportSubscriptions does with LdapConfigurationId: null. There is no way to say who created the schedule, although the type has a CreatedBy property. I want a second constructor in the same shape that takes a nullable Guid creator in place of the LDAP id. It chains to the main constructor with the LDAP id fixed at null and a null cursor turned into default. It then sets CreatedBy to the Guid in "D" form, or to an empty string when no creator is given, which leaves the saving actor to the store. I keep it internal, probably so serializers still bind through the main constructor, much like the new constructor on ProjectAiChatRichResult. I still need to check that CreatedBy can be assigned from a constructor.

StatusReportSubscriptions switches its named argument to CreatorUniqueId: null. Tests should pin down three things. A given Guid ends up in CreatedBy in "D" form. A null creator gives an empty string. The LDAP id stays null and a null cursor becomes default.